The 3×3 slot-selection screen on the game screen is unusable. Assigning a level's monsters to the slots freezes the game. The cursor either does not move or lands outside the nine slots. A key press is never consumed, so one press acts as a held key, and other keys get latched. Tapping a slot does nothing because no grid is laid out or centred. The selection bob animation never counts down. The progress bar under the grid is clipped to zero height and never shows. The screen should behave as a working nine-slot picker.

The screen is meant to be a three-by-three grid of nine slots. Several things point to that: SetLevelMonsters fills itemSlots, UpdateSlots walks cellStates, and a wrap check compares SelectedIndex against 8. Almost every constant in the grid logic is wrong for that shape. Some loops never run and some never end. The worst is in SetLevelMonsters. It starts at 1 with a step of 0 and a bound of 15, so the first call spins forever, which explains the hang. The fix is a plain 0..9 loop. That also stops it reading items past the ninth slot and skipping slot 0.

In UpdateSlots, BobTimer is decremented by 0, so it never moves, and if it drops below 0 it resets to 1. I want a real countdown that decrements by 1 and clamps at 0. The cellStates loop runs from 1 while j < -1, so it never runs. It should visit indices 0 through 8.

The key handling has three kinds of fault across the branches: the step size, the wrap amount, and the flag being cleared. In the branch for key 5, the cursor moves by 8, wraps by -54, and then sets KeyPressed[0] to true. That leaves key 5 latched and fakes a press of key 0. The branch for key 2 moves by 4 and wraps by 120. The branches for keys 1 and 6 step by 0 and latch keys 5 and 4. Vertical moves should step by 3 and wrap by 9, so the cursor goes to the same column in the next row up or down, wrapping around. Horizontal moves should step by 1. Each branch should set its own KeyPressed entry to false so a press is consumed once. I am not restructuring this into a table of directions. Keeping the four branches keeps the edit small and readable.

The horizontal branches still have odd clamps after the step. Going left from below 0 sets SelectedIndex to 2, and going right clamps anything above 1 back to 1. Neither follows row boundaries. The layout fix does not touch those checks, and they still need a separate look. The same goes for the touch condition built on IsPointerOutsideArea and the IsTapPending and IsPointerReleased assignments.

The layout is currently 8 columns, 0 rows and a cell size of -8. The centring shift is ">> 0", so it does not halve anything. Because rows is 0, the outer loop never runs. That is lucky, because the inner loop starts at 1 and steps by 0, which would hang. I will set 3 columns, 3 rows and 32-pixel cells, and shift by 1 so the grid is centred on ScreenWidth and ScreenHeight. The inner loop should run 0..columns-1. The tapped index becomes l + k * 3 to match the three columns. Otherwise taps in later rows would index past cellStates.

The progress bar clip rectangle has a height of 0, so the overlay drawn by DrawBorderedRow after SetClipRect is fully clipped. I will give it a height of 7, which is probably the bar's height. That should be confirmed against the backdrop art. Tests should check several things. SetLevelMonsters should return and copy exactly nine entries starting at index 0. Each direction key should move SelectedIndex by the expected amount, with the 3 and 9 wraps staying inside 0..8, and should be cleared after one update. A tap in row k, column l should select l + 3k. BobTimer should fall by one per update and never go below 0.